Three game screens misbehave and the tests do not catch any of them. First, after making an invention in the detail screen while still below the norma, the required and held counts stay stale instead of showing what the bag now holds. Second, in the invention stage list, paging forward to a page that uses fewer slots and then paging back leaves empty slots on the first page. Third, when a second achievement is reached while the first one's popup is still showing, the second popup never appears. All three should be fixed and covered by tests.

Each of these is a user-visible bug, so I want tests that fail for the right reason and then small fixes in the screens. The invention detail screen has a branch for a make that does not yet reach the norma. That branch only sets UserInteraction back to true and never redraws the detail panel, so the count labels keep their old values. Calling SetDetailPanel there is the obvious fix, since that method already fills the panel. In the existing make loop I only assert on the first pass, i == 0, because that is the pass that stays below the norma. After Menu.Answer(true), the labels "0_num" and "1_num" in views[1] should read "02/02" and "01/01", the counts the bag now holds against the 2 and 1 needed.

The stage list has nine open stages, four to a page, so the third page reuses the first page's board. On that page slot 0 shows stage 8 and slot 1 is hidden. InventionStageBoard hides a slot panel when it has no stage, but when it fills a slot it only toggles the children and never turns the slot back on. I think the cleanest fix is to set panel.Active = true before the children are reset, so that filling a slot always undoes an earlier hide. The other option, re-showing every slot whenever the page changes, would spread the same job across two places. For the test I am turning the existing two clicks of button_next into a small action that takes the button name, so I can page forward and then back the same way. On return, the board must be active, and each slot i from 0 to 3 must be active with its child named i active.

In AchievementNotification the loop runs while Achievements.Count > 0. Once the first popup takes the last queued entry, the loop ends even though IsAnimation is still true. An achievement queued during the popup is then never shown. The loop condition should also hold while IsAnimation is true, so the coroutine waits out the current popup and then picks up anything newly queued. That fits the existing comment that IsAnimation stays true from panel creation until the fade-out ends.

The test needs two pieces of setup. The popup reads the achievement name from a text table, so I put a small "achievements" table of names mapped to themselves into the private static files dictionary of TextResources through reflection, and I call TextResources.Delete at the end to drop it. I also need the achievement_unlock scene to exist, so a helper builds the views for the background, name and get labels and registers the scene. It returns the panel so I can read label_name.

In ReachingAnAchievementOnceAddsItsPointsOnce, Zenny at 1500 reaches the first achievement. I register one popup and wait two frames so it is showing. Then Zenny at 2000 and the bombs reach the second while the first is still up, and I register another popup. The first must read "name1", and the second must come to read "name2" within a limit of 400. Both assertions sit before the save and lock steps that follow, so the existing point checks stay untouched.